The parameter store lacks three operations that callers need. There is no way to find a signal's main property by its owner id. There is no way to drop every option of an element that has been removed, so stale entries stay behind. After a project's elements are restored with their stored ids, nothing makes their options take the saved values and rebuilds the parameter-id index.

The class exposes Options from OptionRepo, a GetByOwner lookup, Remove, and a way to clear both the index and the repository. It has no focused helpers for these cases. Callers that need a signal's SignalProperty would probably filter Options themselves. Deleting an element means looping over its options by hand and removing each one through Remove, so that the index stays in step with the repository. Restore after project load needs two steps: OptionRepo.LoadOtherproperties, then RebuildParametersIdCache. Order matters, because the cache has to be built from the restored values.

I'll add three thin methods. The signal lookup filters Options by type and returns the first match on Identifier.OwnerId, or null when there is none. The removal helper iterates GetByOwner and calls Remove on each option. If GetByOwner yields directly from the collection being changed, removal could throw during the loop. I still need to check that, and materialise the list first if needed. Tests should cover a null result for an owner with no SignalProperty, that all options of one owner go while others stay, and that the index matches after restore.